After a race ends, the scripted walkthrough reports the "Panel open" line and claims the free box without first going to the gacha screen. The panel name and the bottom-bar free-box text it prints belong to whatever screen happens to be active. The walkthrough should navigate to the gacha section first, so its output reflects that screen.

Right now the script runs the host past the save-me window, which ends the race, and prints the result screen with its score and coin totals. It then prints "Panel open" using manager.ActivePanelId and bottomBar.FreeSafeText.text, and goes straight to freeBox.FreeBox(). Nothing between those steps changes the active panel, so the "Panel open" line reports the game-over screen. The free-box claim also happens without the gacha section ever being opened, and that is probably not how a player would reach it.

The fix is one call to manager.OpenSectionWithId("Gacha") right after the race-over print. I'm using the manager's existing section navigation and not setting state directly, so the same transitions a real tap would trigger also run here. I still need to check that "Gacha" matches the section id the manager registers. The output to check is that "Panel open" now reports the gacha panel, and that the "Box Reward" pop-up and the coin count still come out right after FreeBox.